The open-water test is called `agx`, a name that says nothing about what it checks. Code that reads it, like the water-cell flood fill and the shortcut wet-sample check, is hard to follow. Rename it to something descriptive, with no change in behaviour.

The static helper `agx` decides whether a point is open water. Its doc comment says this means a local water surface covers the point and no terrain or mesh ground rises to within 0.55 of that surface. It is called in two places. One is the breadth-first flood over `water` cells, where a neighbour joins only if the midpoint of the two cell positions passes the test. The other is `IsWetSample`, which lerps n eighths of the way along a shortcut. The unclear name makes both call sites read as magic, and the comment in the flood loop even repeats it. I'm renaming it to `IsOpenWater`, which matches the doc comment's wording.

This is a pure rename, so the signature, the static modifier and the body stay as they are. I update the declaration, both call sites and the inline comment that mentions the old name. Other callers elsewhere probably need a search too. The build failing on any leftover `agx` reference is the real check. Existing routing behaviour should come out identical.